On the forum, if I pick a tag (or change scope or search) while posts are still loading, the change is silently dropped. The list keeps showing the old results. A filter change made mid-load should still take effect once loading finishes, so what I see matches what I picked.

Today LoadAsync returns at once if _loading is set. So a FilterByTagAsync call that lands during an in-flight refresh probably updates the filter state and then has its own load rejected. The running load may already have read the old tag, scope or search, so the posts it shows are stale and nothing reloads them. The existing comment says as much: re-entry is rejected rather than queued.

I don't want to cancel the running load or build a real queue. A single flag, _reloadAfterLoad, is enough: re-entrant calls set it, and after the finally block clears IsLoading, the load checks it, resets it and runs LoadAsync(refresh: true) once more. Refresh has to be true so the _loaded check doesn't swallow the reload. Refresh also takes a new discover seed, which is acceptable. Several calls during one load collapse into one reload. A call during that reload sets the flag again and chains one more.

The test should start a refresh, call FilterByTagAsync("astro") without awaiting the first load, then await the original task. It should assert that Posts holds only the tagged post.